The data export form lets users reorder columns in the preview grid by dragging headers, but the CSV and DBF exports do not follow that order. What the user sees is not what ends up in the file. Both exports should write only the columns shown in the preview, in their on-screen left-to-right order, for the header and every row. The test for the export should exercise the real CSV and DBF export buttons and their save dialogs, not an internal helper, so that it checks what a user actually gets.

The current export test builds a table with ID, Prezime, 1, 2 and SUMA columns. It opens frmIzvozPodataka with a legend, unchecks ID in lstZaglavlje and clicks Prikazi. It then copies the form's private "kopija" table into a DataSet and calls DataSetIntoDBF directly. That only proves that the filtered table is written in its own column order, PREZIME then SUMA. It never touches dgvPrikaz, the grid the user sees and rearranges, so a column dragged to a new position would probably be ignored without the test noticing. It also skips the CSV path and the save dialogs entirely.

I want the test to do what a user does. After Prikazi, I set the Prezime column's DisplayIndex in dgvPrikaz to 2, which puts it behind SUMA. Then I click btnExportCSV_Click and btnExportDBF_Click and answer their file dialogs. That means the form has to be shown first with forma.Show(). Without it the grid's bound columns and display indices probably aren't in a usable state. The export code then needs to take the column order from the grid's display order, skipping hidden columns, and not from the DataTable. That is why I'm driving the buttons: the ordering logic should live in the click handlers, and calling DataSetIntoDBF with a prebuilt set would bypass it.

The test helpers need two additions. Poruke.Odgovori gets an optional datoteka argument. When it sees a visible DialogForm, it reaches the owning file dialog, types the path into fileNameComboBox and presses openSaveButton. The other test that uses btnOpen_Click can use the same mechanism. Those controls sit on a dialog class whose fields are probably declared on a base type, so Privatno.Polje now walks up BaseType until it finds the field, not just looking on the concrete type. This loop assumes the field exists somewhere up the chain. A misspelled name would end in a null type and an exception, which is acceptable in a test helper.

There are some edge cases. A leftover Izvoz.csv from an earlier run could make the CSV assertion pass on stale content, so I delete it first. File.Delete doesn't complain if the file is missing. The DBF file's name in the dialog is Izvoz.DBF, matching what the later byte checks read. Both exports must still report "Uspesan izvoz fajla." through a message box, which the helper collects. Non-ASCII surnames must come through in both formats.

The test should pin down several things. The legend still yields the three header items. The CSV contains exactly "SUMA,Prezime" followed by "8,Petrović" and "2,Jovanović". The DBF field descriptors read SUMA then PREZIME. In each record, the first 100 characters after the deletion flag now hold SUMA, and the rest holds the surname, decoded as code page 1250. The file still ends with 0x1A. I'm renaming the test to say that both CSV and DBF write the shown columns in display order.